The XML signing code has three problems. The check that rejects a document with duplicate SignatureValue elements misses the last one found. The configured digest method is ignored when a reference is built from a node id. When the node named to hold the signature does not exist, the failure is an unclear null reference error. Duplicate SignatureValue elements should be reported reliably, the chosen digest should actually be used, and a missing target node should produce a clear SignatureException.

In the SignatureValue check, when more than one element is found, I take the parent of the first and loop from 1 while i < signatureValue.Count - 1. That bound skips the final element. With exactly two SignatureValue elements the loop body never runs, which is the very case the comment describes (the tag appearing in both Object and Signature). The loop should run to signatureValue.Count. A test should put two SignatureValue elements under the same parent and expect the sigSignatureValueError exception.

When a reference is created as new Reference("#" + nodeId), the class's DigestMethod setting is never passed on, so the reference keeps the library default. I'll assign reference.DigestMethod when DigestMethod is non-empty. That leaves the default in place for callers who set nothing. Other places that create references probably need the same check. Finally, doc.GetElementsByTagName(append2Node)[0] returns null when the node is absent, and AppendChild on that fails with a null reference. I'll fetch the node first and throw a SignatureException that names append2Node. Tests should cover a missing node name and a non-default digest URI appearing in the signed output.